The enum members the editor uses for machine types and field types are inconsistent. Some are all-caps Spanish (LITERAL, CONTADOR, FECHA, CODIGOBARRAS), some are all-caps English (APLINK, LASER, UF_HR), and some are odd compounds (AplinkTextLiteral, CanvasCanvasField). The values on ctrlPrincipal and on CanvasItem no longer read as one vocabulary.

I want one consistent set of PascalCase names, such as Aplink, HR, Externo, FixedText, Counter, VariableText, Datetime, Barcode, Formula, Line and Frame. Every desktop form that refers to them should be updated. The code should read clearly and still build, with no change in behaviour.

In this form, the printer-model selection compares the model string against a fixed set of names. The matches are "MRX 735", "MR2 735", "UVX 735", "UVX-V2 735", "MRX 1435", the two BICOLOR variants, anything containing "LC 735", LCX17, LCX72, MRX72, MRX140 and the two MULTIHEAD entries. Every branch sets ctrl.MachineType to ctrlPrincipal.MachineTypes.APLINK, then sets a picture and a Tag. Further down, a bitmap-refresh routine checks the object's type and calls ctrl.RefrescarBitmapDelObjecto with the matching ctrlPrincipal.FieldTypes value. Those values are LITERAL, CONTADOR, VARIABLE, FECHA, CODIGOBARRAS, FORMULA, LINE and FRAME.

The problem is only naming. These enums are being renamed to a single PascalCase vocabulary, so every reference to the old member names stops compiling. Nothing else in this file needs to move. The branch conditions, images, tags and the order of the type checks all stay as they are. Order matters in the refresh routine, because the first matching `is` check wins. I keep the sequence exactly as it is: literal, counter, variable, datetime, barcode, formula, line, frame.

The mapping for this file is direct. APLINK becomes Aplink. LITERAL becomes FixedText, CONTADOR becomes Counter, VARIABLE becomes VariableText, FECHA becomes Datetime, CODIGOBARRAS becomes Barcode, FORMULA becomes Formula, LINE becomes Line and FRAME becomes Frame. I considered keeping the old names as aliases or marking them obsolete. That would leave two spellings for each value and defeat the point of the cleanup. Renaming outright and fixing each call site lets the compiler find every missed reference.

Some mappings need care in the other forms that change alongside this one. UF_HR becomes HR, and LASER becomes Externo. In a few places the old member was not a straight rename. One form used FieldTypes.AplinkTextLiteral and CanvasItem.FieldTypes.AplinkText. Another passed CanvasItem.FieldTypes.CanvasCanvasField for a non-multiline literal. Both now go to FixedText. Another form loaded a format with MachineTypes.Label and now passes Aplink. I have to confirm there that CargarUbf treats Aplink the way it treated Label. If Label was a distinct value with its own handling, this is a behavioural change and not just a rename. Likewise, LASER to Externo only makes sense if the two referred to the same machine kind.

The CanvasItem.FieldTypes enum is renamed in step with ctrlPrincipal.FieldTypes. Its old members were DATETIME, COUNTER, VARIABLE, TEXT, SHIFT, FORMULA, FRAME, CERCLE, LINE, IMAGE and BARCODE. They become Datetime, Counter, VariableText, FixedText, Turno, Formula, Frame, Cercle, Line, Image and Barcode. The fallback in the mapping function becomes FixedText. Anything that serialises these enums by name, such as saved formats or settings, probably needs a look. The numeric values should be checked too, since renaming members that lack explicit values leaves their numbers alone only if the declaration order is kept.

Testing should confirm that each listed model string still sets MachineType to the Aplink value and the same picture Tag. Each domain object type should still produce the same bitmap through RefrescarBitmapDelObjecto with the renamed field type. A build across the whole solution is the main check that no reference to an old name is left.